Programs now read the marker after "ATEXFILE" as 22 characters, as in "CODE_TORVATRO_DEB PROF", not 18. The KIKU file built for the dictionary indexation test still has the old 18-character blank-padded tag. It should match the real layout, so the test exercises the format the program actually reads.

The test's writer puts "ATEXFILE", then 14 spaces and "KIKU", so the tag after "ATEXFILE" is 18 bytes. After that come a float code of 0, "OXFORDEBSD__", seven integers and a long that holds 78, the offset where the first pattern starts. The PROF and strain readers now loop 22 times over the tag, and the PROF reader skips 33 header bytes instead of 29. The KIKU reader probably follows the same 22-character rule, though I still need to check that. If it does, the fixture's fields land 4 bytes off and the pattern offset points into the wrong place.

I could just widen the padding by four spaces. Writing the real marker, "CODE_TORVATRO_DEB KIKU", is better: it keeps the fixture faithful and catches a reader that checks the tag text. The header grows by 4 bytes, so the pattern start must become 82. Nothing else in the layout moves. The test should pin down that the indexation job reads all pattern images starting at that offset.